The event notification popup's view model no longer lines up with the business layer it calls. The event status, notification state and sync-page parameters it uses have been renamed or reshaped elsewhere, so this view model is out of step and probably no longer builds. The popup should keep behaving as before. The event date still comes from the status-change date for an event in the default status, and from the overdue date otherwise. Every way of closing the notification still marks it handled. The sync page still opens when unsynchronised events remain.

Right now the popup decides which date to show by comparing `_model.Status` with `EventStatus.Default`. The comment above that check describes the default status. The sibling event item view model now treats `EventStatus.Active` as that default, in the same role where `Pending` used to be. It also uses `Finished`, `Stopped` and `Disabled`. So here I compare with `Active` and leave the ternary as it is. An active event with a `StatusChangedDate` shows that date. Any other status, or a missing change date, falls back to `OverdueDateTime`. With no overdue date it shows an empty string. The comment stays accurate.

The three handlers that mark the notification handled all call `SetState` with `NotificationState.Done`: the sync-and-open path, `Dismiss`, and `HandleOkCommand`. The state the notification manager expects for a handled notification is now `Dismissed`, so all three move to it together. I don't want one path leaving the notification in a different state from the others. I'm not changing the ordering. The state is still set before the event is looked up and synced, so a failed sync or a navigation away still finds it handled. `Dismiss` still leaves the popup open until a reason is picked.

`SyncViewModel.SyncParameters` now probably needs a sync type, so the parameterless construction in the `needsSync` branch has to go. The user triggers this sync from a notification, so `SyncType.Manual` fits better than a background kind. I still need to confirm what each sync type does on the sync page. Tests should pin down four things. `EventDate` for an active event with and without a change date. `EventDate` for a non-active status. That all three handlers set `Dismissed`. That navigating to root passes `Manual` only when `needsSync` is true.